The entity cache's lookup methods have small readability problems. Several of them store a result in a temporary variable only to return it on the next line. The bulk `Get` builds a list with the misleading name `creditLst`, even though it holds entities and has nothing to do with credits. Please tidy these methods so they read cleanly, without changing their behaviour.

`ContainsKey` and the single-id `Get` each validate the id and throw `ArgumentNullException` on null. They then assign the `entityCache` call's result to a local `ret` and return it. The parent lookup works the same way: it runs `entityCache.Values.Where(entity => entity.ParentId == parentId).ToList()` into `entityLst`, spread over several lines, and returns that. None of these temporaries is used for anything else, so I return the expressions directly. The bulk `Get(IEnumerable<EntityId>)` collects non-null results into `creditLst`, which is probably a name carried over from another domain. I rename it to `entityLst` so it matches what it holds and the naming already used in the parent lookup.

This is purely cosmetic. The null checks stay first and keep their parameter names. The order of iteration and the skipping of null entities in the bulk `Get` are untouched, and the parent scan remains a linear pass with the same comparison and a fresh `List` each call. I also keep the comment about there being no parent index. I'm not adding an index or changing semantics, because that would be a separate decision. No callers are affected, since signatures don't change. Existing tests should pass as-is. If any are missing, worth pinning down are: null arguments throw, the bulk `Get` omits ids not in the cache, and the parent lookup returns only children with a matching `ParentId`.